The Koin view-model bindings cast arguments to Java.Lang.Object to read their JNI handle even when the parameter is already a class that exposes Handle. Examples are the scope or Koin instance obj, viewModelParameters, and the constructor marker. These casts only matter for interface-typed arguments such as qualifier, and elsewhere they add noise that hides which casts are real. I want the class-typed arguments passed without the redundant casts while keeping exactly the same runtime behaviour, including null becoming a zero handle.

Every argument slot is filled with a JniArgumentValue built from either IntPtr.Zero, when the argument is null, or the argument's Handle. For obj, viewModelParameters and _constructor_marker, that handle is read through an explicit cast to Java.Lang.Object. Those parameters are class types that already expose Handle, so the cast adds nothing. It probably compiles to no conversion at all, or at most a check that always passes. The comments explain that interface types expose no Handle, which is why the cast exists. Applying it to class-typed arguments makes them look as if they share that InvalidCastException risk, and they do not.

I'll read Handle directly on the class-typed arguments and leave the casts on qualifier and the other interface-typed slots untouched. Removing every cast uniformly is not possible, because interfaces have no Handle. The null checks stay exactly as they are, so a null obj, including the one declared non-nullable, still reaches Java as null. Slot order, the static InvokeObjectMethod call and the GetObject conversion of the result stay the same. The comments about interface casting remain accurate for the slots that keep them.

The same pattern appears in the scope extensions, the Koin extensions and the parameter type's constructor, so I'll fix all three together for consistency. A test should check that calling these methods with null and with real instances passes the same handles as before. It should also check that a non-Java.Lang.Object implementation of an interface argument still fails with InvalidCastException before the Java call.